The obsolete helpers in FVIL.Region.Function (GetConvex2d, GetBoundary, GetBoundaryEx) still use Data.PNT_T_ARRAY, but the region and point-array work for issue 8 uses the top-level FVIL point arrays. The helpers should take and return those same types, so existing callers keep compiling and get identical results.

Today the three Function helpers only forward to the CFviRegion methods, but their signatures say Data.PNT_T_ARRAY. The reworked CFviRegion in FVIL.Data writes its boundary methods against an unqualified PNT_T_ARRAY. The tests use FVIL.DPNT_T_ARRAY, so the point arrays probably live directly under FVIL now. If so, Data.PNT_T_ARRAY either no longer resolves or names a different type than the one GetBoundary returns, and the wrappers stop matching. I will not add a type alias or a copy conversion. Because the code sits in FVIL.Region, dropping the Data. qualifier resolves PNT_T_ARRAY through the enclosing FVIL namespace, so the wrappers hand the same object straight through.

The wrappers call GetBoundary() and GetBoundaryEx(ext, int) without the connect8 argument that the new methods take. I still need to check that parameterless overloads or defaults exist. A test should show that the obsolete GetBoundary returns the same points as the method on CFviRegion, and that GetBoundaryEx fills both arrays the caller passes in.